Cover images for the course list are loaded on a background thread that walks MyCourseList directly, outside the UI dispatcher. If the UI thread changes the list at the same time, the enumeration can fail or behave unpredictably. Covers should still load after the list appears, without that cross-thread access.

Right now the background work adds every item and then calls FillImage(MyCourseList) on the same background thread. The existing comment admits it reads MyCourseList outside the dispatcher. MyCourseList is an ObservableCollection bound to the UI, so the dispatcher thread may modify it while FillImage enumerates it. That can throw a collection-modified error or read a half-updated list. I could marshal all of FillImage onto the dispatcher, but then the cover downloads would block the UI, which defeats the point of loading covers after the list shows.

Instead I take a snapshot on the dispatcher with Element.Dispatcher.Invoke, building a new ObservableCollection<MyCourseInfo> from MyCourseList. I then hand that copy to FillImage on the background thread. Invoke is synchronous, so the copy exists before FillImage runs. The copy holds the same item references, so cover updates still reach the bound items. Whether FillImage touches those item properties safely across threads still needs a look. Items added after the snapshot won't get covers in this pass. A test should change the list during loading and confirm no exception is thrown and existing items get their covers.